Blood slicks spilled into water are placed at a fixed height that is hard-coded separately in two spots, one for the in-water spill near the 0.12 threshold and one for dying agents off the nav mesh. If the water surface height differs or changes, the slicks float or sink visibly. Both spill sites should sit on the same shared water surface height.

Two spill paths build their slick position with a literal -0.105f as the y value. The first is the branch where c.y is below 0.12f and the WaterBlood setting is on, which adds a small random horizontal offset. The second is the agent path, where a dead or off-navmesh agent spills a 3.5-size slick. Because the height is duplicated as a magic number, it can drift from the real water plane and from each other. I'll point both at GoreFX.WaterLevel so there is one source of truth. I still need to check that it exists and holds the same value, or the right one for the current water.

The 0.12f "is in water" threshold is a different concept and stays as is. So do the merge-radius reasoning and the horizontal jitter. I should also look for other uses of -0.105f elsewhere, probably inside WaterBlood itself. A test should check that slicks from both paths share the same y as GoreFX.WaterLevel.